The ViewModelUpdaterNotificationHandler logs its callback and client-removal failures under the Setup tracer. That mislabels GUI-side problems, so they are hard to find and filter. These messages should go to the GUI tracer, and the file should use the new tracing-level names like the rest of the codebase.

In DoCallback, an exception from a client means the client is added to clientsToRemove, and the failure is logged with KnownTracer.Setup at TracingLevel.ERROR. RemoveClient swallows unexpected exceptions and logs them with KnownTracer.Setup at TracingLevel.DEBUG. Other files are moving to a consolidated tracer set (GUI, VerificationRouting) and to cased level names (Error, Debug, Information). Once the old uppercase members are gone, this file probably won't compile. Setup was also never a fitting category for a view-model notification handler.

I'll switch both calls to KnownTracer.GUI, using TracingLevel.Error and TracingLevel.Debug. Each call keeps its current severity, and the message text, the removal logic and the RemoveClients call stay untouched. I'm not adding a new handler-specific tracer, because the other GUI files are folding their tracers into GUI too. I still need to check the rest of this file for any remaining old-style enum uses. A test could trigger a throwing client and check two things: that the client is removed, and that an error entry appears under the GUI tracer.